In the test harness, when a server reply's handler throws, the exception escapes into the test and aborts it. Unity instead logs the exception and keeps running. Tests should behave like the game: log handler exceptions and carry on, so they can check what the player would actually see.

Today `receive` stores the response in `responses[msgType]` and then calls `adapter.adapterTBase(msgType)` directly. Any exception a handler raises therefore climbs out through the reply path into the test. In Unity that same exception would only be logged while the game went on, so the harness fails more harshly than the game. I am wrapping the `adapterTBase` call in `receive` in a catch of `System.Exception` that hands the exception to `Logger.Exception`. `receive` is the one place every reply reaches its handler, so a single wrapper covers all handlers, and I don't have to guard each one or each test. The response is still stored before the call, so it stays available even when the handler fails.

For the test, I am extending the workshop case. It selects equip 5001, clicks a `GeneralListItemViewScript` item, and replies to 410 with an `EquipmentIntensifyResponse`. It should assert that the error log has no `InvalidOperationException` and does contain "exception: System.NullReferenceException". That pins down that the handler's exception reaches the log and is not thrown. The assertion relies on `Logger.Exception` writing that prefix to `Console.Error`, which is probably the case but needs a check.